The data-access helper on ForAccess that runs a query and returns a DataSet is misspelled as "getDateSet", although it has nothing to do with dates. The name misleads readers and looks wrong in autocomplete. It should be called getDataSet everywhere, with query behaviour unchanged.

ForAccess exposes getDateSet(string sqlcmd, params object[] values). It sets up an OleDbDataAdapter, opens the connection if it is closed, and returns a DataSet. The name is a typo for "DataSet". Every form that reads from the database calls it, including this one in two places. The load handler reads companyinfo to check that sender details exist. The print path fetches the first unused local_express_number. So this is purely a naming problem and no behaviour is wrong.

I am renaming the method itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing, and the misspelling would probably keep coming back through copy-paste. Because a straight rename breaks every caller at compile time, every call site across the forms has to be updated in the same change: company info, sales lookup, express number management, the quan and jxs screens, SMS sending and barcode verification. I still need to search the whole project for any remaining getDateSet. The SQL strings, parameters and null and row-count checks stay exactly as they are. A clean build is the real test. A quick run of this form's load and print paths would confirm that the companyinfo check and the express-number lookup still work.